The shared favorites test checks only one sensor value, the right opening width for Teldabex and the loop 1 depth for Barracuda. It waits for that value to match while the apply is still running. It never checks that a second setting comes back, or that applying a favorite leaves the teach-in status alone. Both settings need checking, read after disconnecting and reconnecting, so a partial apply or a lost value cannot slip through.

Right now the Teldabex `Setting()` reads only user parameter 66 through `ICommandFetcher.Get<short>`. `ChangeSetting()` writes a fixed 2000 into the simulated sensor at 8194 offset 6. The base test saves the value, changes it, applies "Gate A", and polls until the live value equals the saved one. That proves one field and nothing more. The favorite also carries the left width, user parameter 65, and it should not disturb teach-in. I'll make `Setting()` return a tuple of the right width, the left width and `Get<TeachInStatus>(CommandType.TeachInStatus)`. That needs the Domain.Commands and Domain.CommunicationData usings. Tuples compare by value through `Equals`, so the base's equality asserts keep working. `ChangeSetting` takes the millimetres as a parameter, so the test can set a known state before saving (2500) and a different one afterwards (4000). The right width goes in at offset 6 and the negated value at offset 4. The two widths then differ in sign, and a swapped or dropped field would show. Barracuda follows the same pattern with loop depth and width.

Polling during the apply could pass on cached app state, so the base test will go back, reconnect through a new `Reconnect()` helper, and then assert equality. I'm assuming teach-in reads the same before and after the apply. The test should pin down that all three parts match after the reconnect, and that the 4000 state really differs from what was saved. The favorites flow also depends on the shared favorite being added locally, which needs a look in `SharedFavoriteViewModelBase`.